The OpenWRT service class keeps its own private copies of values that the shared constants class already defines or should define: the landing-page folder, the minimum WPA password length, the mmcli path, the UCI service and method names, the cancellation and SSH connect timeouts, and the reported ubus port. Literals like 20 and 10 are also scattered through it. Two copies can drift apart without anyone noticing. I want the service to read all of these from the shared constants. Its behaviour should stay exactly the same, and the landing-page folder's description should live next to the single definition.

Right now OpenWRTServices declares several private constants. landingpage_endpoint is "/opt/mnp/webfas/htdocs/", modemmngcli_path is "/usr/bin/mmcli", and WIFI_Password_MinimumLength is 8. The last group is UCIMethod, UCIMETHOD_SUB_SET, UCIMETHOD_SUB_APPLY and UCIMETHOD_SUB_CONFIRM. Beyond those, almost every public method builds a CancellationTokenSource from a bare TimeSpan.FromSeconds(20). Both SSH client constructions set ConnectionInfo.Timeout to FromSeconds(10). GetRouterDetail hard-codes response.Port = 80. Meanwhile the constants class already carries LANDING_PAGE_BASE_URL with the same folder string and UBUS_MINIMUM_WPA_CHARACTER = 8. So the same facts are written down twice, and nothing keeps the two copies in step.

I'll point every use at the shared Constants. Landing-page code moves to Constants.OpenWRT.LANDING_PAGE_BASE_URL, the WPA check to UBUS_MINIMUM_WPA_CHARACTER, and mmcli invocations to Constants.CGI.COMMAND_MMCLI. The UCI calls move to SERVICENAME_UCI with METHOD_SET, METHOD_APPLY and METHOD_CONFIRM. The timeouts move to DEFAULT_CANCELLATIONTOKEN_TIMEOUT and DEFAULT_TIMEOUT, and the port to UBUS_DEFAULT_PORT. After that the private duplicates have no callers, so I delete them. The XML summary on landingpage_endpoint explains how relative paths are appended and stripped, and I don't want to lose it. I move that text onto LANDING_PAGE_BASE_URL and keep its existing note about the trailing slash.

I could have done a narrower cleanup. One option is to rename the private constants, or keep them but alias them to the shared ones. That would still leave two names for one value and wouldn't remove the risk. The WIFI_Endpoint, WIFI_WIFINET1, WIFI_DEFAULTRADIO_0 and OpenNDS_Endpoint constants stay private for now. They are only used for config and section names in this class, so they carry less drift risk, and moving them can be a separate decision.

The main thing to verify is the values. For LANDING_PAGE_BASE_URL and the WPA minimum I can see the shared values match the local ones. For the rest I still need to open the constants class and check each one. DEFAULT_CANCELLATIONTOKEN_TIMEOUT has to be 20 and DEFAULT_TIMEOUT has to be 10. UBUS_DEFAULT_PORT has to be 80. COMMAND_MMCLI has to resolve to the same mmcli path. SERVICENAME_UCI and the METHOD_* entries must be exactly "uci", "set", "apply" and "confirm". Any mismatch would quietly change timeouts or break ubus calls. Existing comments depend on these values too: "Each call gets its own 20 second budget", "Port is always reported as 80", and the SSH timeout remark. If a value differed, those comments would become wrong. The landing-page prefix needs particular care. RecursiveListFilesAsync strips it with an exact string Replace, and uploads and downloads concatenate it directly. The trailing slash therefore has to match exactly, or listed paths would come back with a leading folder fragment.

I also need to check that the Constants namespace resolves inside this file. The service sits in Prireto.Integration.OpenWRT.Services, and the constants class is in Prireto.Integration.OpenWRT.Constants. So the unqualified Constants.OpenWRT and Constants.CGI references should probably resolve from the parent namespace, but it needs a compile to be sure. Other classes may have their own copies of the same literals, and those deserve a look later.

A test should pin down behaviour rather than the refactor itself. UpdateWPAAsync should reject a 7-character password without calling the client, and the error message should state the minimum of 8. It should accept an 8-character password. Download and upload should send the folder prefix plus the relative path. Listing should return paths with that prefix removed. GetModemDetailAsync should issue mmcli commands with the expected path and arguments. The UCI helper should call the "uci" service with set, then apply, then confirm. The router detail response should report port 80.